Generating door drawings in AutoCAD has several faults. When setup fails or the run stops early, the hidden AutoCAD instance started for the job keeps running, and a failure during setup can leave no drawing open at all. Parts with an out-of-range z coordinate are not skipped. Door memo extents and door dimensions use raw transform values instead of the computed position and size. For tatami doors that are not left- or right-opening, the group origin stays shifted and the first dimension point is wrong. Drawings should be correct, and no stray AutoCAD process should be left behind.

Start with the lifecycle. The routine may start its own hidden AutoCAD through `_applicationObject` and records that in `IsCADrun`. Only the normal exit at the end calls `Quit` and `MessageFilter.Revoke`. The early return after the message box skips that, and so do the two `throw ex` paths for the PDF and save failures. Each leaves an invisible AutoCAD process holding memory and a COM registration. I want each of those exits to do the same shutdown as the normal end, guarded by `IsCADrun`. I'm keeping the rethrows so callers still see the failure. I prefer this to a try/finally around the whole method, because the early return and the rethrows sit inside nested try blocks with their own logging. A wide finally would mean restructuring a very long method. The other drawing classes get the same guarded quit at their early exits.

The setup catch only logs. Afterwards `AcadDoc` can still be null if `Documents.Add` was never reached, and the drawing code that follows would fail on it. In the catch I will open the template through `AcadApp.Documents.Add(doortemplate)`, so the run goes on without the hidden window. I also set `IsCADrun` from whether `_applicationObject` actually exists, so the final quit only runs when an instance was created. I still need to check that `AcadApp` resolves to a usable application in that failure case. Probably it falls back to a running instance, but that is inferred.

The coordinate filter tests `Math.Abs(y)` twice and never tests z. A part with a huge z gets drawn far off the sheet. The fix is to check z in the third test against the same 1000000 bound.

In the door section, `coor`, `sgwidth`, `sgheight` and `sglength` are already the computed position and size that the drawing uses. Yet the `ExtentMemo` entries and `length`, `x1`, `y1` are read straight from `sg.Transform`. The memo extents and dimensions can therefore disagree with the geometry next to them. I'll take every value from the computed ones so a door's label, extent and outline match.

The tatami branch adds the group's y into `OneGroupLocal[1]`. It removes it again only in the left/right-opening branch. For every other tatami door the shift stays in place and distorts later doors in the same compose group. I'll subtract `y1` once that door's dimension and bridge lines are drawn, guarded so the left/right case is not subtracted twice. The first dimension point is also built as `(y1, 0, xx)`, which mixes up axes. I'll build it like `pointEnd` and `dimPoint`: the local x plus `xx`, then `yy`, then the top height less `textgap`. Then the dimension runs from the door's left edge to its right edge.

Tests should check several things. A part whose only out-of-range coordinate is z is skipped. Two tatami doors in one group, the first not left/right-opening, place the second at the same origin as if drawn alone. The first tatami dimension spans exactly the door's width. The memo extent equals the computed coordinates. A forced save failure still throws and leaves no hidden AutoCAD process behind.